The RootPatch texture selector node (and the dummy pull node) still create pins with the old name-and-order overload of CreateDataSource/CreateDataSink. That overload doesn't fit the current pin-creation API. These nodes need to move to the metadata-based form so they build and behave like the other nodes.

In this node, Index is created with the plain CreateDataSink<int>("Index", 0) call. The Output source is created with CreateDataSource<IDxTexture2D>("Output", 0), passing a name and an order. The container's CreateDataSource now takes pin descriptions as a PropertyMetadata object. So I'll wrap the same name and order, "Output" and 0, in new PropertyMetadata rather than adding a shim overload back to the container. The pin name and ordering stay exactly the same, so existing patches that connect to "Output" should be unaffected. PropertyMetadata probably lives in SeldaVik.Runtime, so I'll add that using. The SeldaVik.DX11.Resources import looks unused here and can go, though I need a build to confirm nothing in the file still relies on it.

The dummy pull node gets the same treatment for its "Dummy" sink. Its import list gets tidied too: it gains SeldaVik.Runtime.Graph, and the Shapes using is dropped. I'm leaving the Index sink on the old overload for now, which needs checking against whatever the container still accepts. A test should confirm the Output pin is still named "Output" at order 0 and that the texture the selected input carries still reaches it.